Opening the clinical pathway module fails if the diagnostic log file on the D: drive cannot be created or written. This happens when the drive or folder is missing or access is denied. Failing to write that log should never stop the module from opening for the doctor.

Right now the method checks File.Exists on "D:\\code\\ClinicalPathway.txt". It creates the file if it is missing, otherwise it opens it for writing. It then writes one line with the database time from m_dtmDateTimeNowFromDB, the doctor name and the ID, and closes the writer and stream. None of that is guarded. On a machine with no D: drive, no code folder, or no write rights, the FileStream constructor throws. The exception propagates and the real work of the method never runs. The line is only diagnostic, and the comment says the name is used only for it.

I'll wrap the whole logging block in a try. I'll catch IOException, which also covers DirectoryNotFoundException and sharing violations, plus UnauthorizedAccessException, and ignore both so the code after the #endregion still runs. I'm deliberately not catching everything, so a failure in the database time call still surfaces. If a write throws after the stream opens, the handle leaks until finalisation. A test should delete or lock the path and confirm the method still completes.